The Lao Cai freight-cost sheet is built on the generic sheet base, so it keeps its own private copies of the grid event handlers, the drawing routines, the column-index layout and the rate settings. Other freight sheets need the same behaviour, and right now nothing lets them share it or lets calling code treat this sheet as one of a family. I want the Lao Cai sheet to sit on a common freight-sheet foundation. Its Lao Cai-specific behaviour must stay: same columns, same drawing, same keyboard, mouse and wheel handling, same calculations.

Today cCuocTC_LaoCai inherits cBaseSheet. Most of its sheet behaviour is private to it. Pic_Main_MouseUp, MouseDown, MouseMove, MouseDoubleClick and SizeChanged are wired with Handles clauses, as are txt_Focus_KeyDown, KeyPress, MouseWheel and TextChanged. The drawing chain is private: _Draw, DrawHeaders, DrawData, Draw_TieuDeBang, Draw_LU and Draw_TieuDeCot. So are the helpers MouseInColumnRight, ThemDongCuoc and LuuLaiVTDaTinhCuoc, and the settings properties LuongNCBocXep, HSDieuChinhGiaCuoc and ThueVAT. The column positions are plain Friend integer fields, from ColIndex_State at 0 through the named columns. Nothing outside the class can reach any of this through a shared type.

I want to move the class onto the freight-sheet base and have that base own the common contract. Fields cannot be overridden, so the shared column indexes become properties with Friend Overrides: STT, MSVT, TenVT, DVTinh, KLDonVi, NhomHang, HinhThucVC, CuLy, ChiPhiKhac and TongCuoc, plus ColIndex_State. _UnRedo and MeLoadOK follow the same path. Their initial values stay exactly as they are, so the layout does not move. The Lao Cai-only columns, such as CuocBocXep, Cuoc10mDau, HSDoDoc, ThanhTien, Nhom, RowStyle and RowIndex, stay as ordinary fields because only this sheet uses them. The methods change from Private to Friend Overrides. RangeSelected and ViewDataRowCount become Public Overrides, and RangeSelected keeps its Implements clause.

The event handlers need the most care. The base class probably subscribes to Pic_Main and txt_Focus itself and dispatches to these overridable members. If I keep the Handles clauses on the overrides, each event would probably run twice. So I drop Handles and rely on the base wiring, which I still need to confirm. chk_TinhCPBocDo_CheckedChanged keeps its Handles clause, because that checkbox belongs to this sheet alone. I could leave the handlers private and add small forwarding overrides instead, but that duplicates every entry point for no benefit. The accessibility has to match whatever the base declares, so I need to check that each override lines up with a Friend member there.

One change is forced by the move. _Draw sets Me.GridRec.Width directly. If GridRec is now a property on the base, that assignment would change a copy of the Rectangle, which VB rejects. I will build a new Rectangle from the existing X, Y and Height and the computed width, which keeps the value the same. The assignment right after it, which rebuilds GridRec from RowHeaderWidth and T, stays as it is.

cCuocTC_LaoCai is a Partial class spread over several files. Every part that declares Inherits must name the same base, or the build fails, so I update each part together. I also need to look at any code that creates this sheet or treats it as cBaseSheet, to confirm it still works once the parent changes.

Testing should pin down a few things. Each mouse, key and wheel event must fire exactly once. The wheel must still move three rows per 120-unit notch and clamp to 0..Maximum. Number-tagged cells must still pass control keys and allow only digits and separators. Dragging a column edge must still resize, with MouseInColumnRight hitting within 2 px. The grid width drawn by _Draw must be unchanged. Every ColIndex value must read the same as before.